In the flight data controller, changes made through some of the airport setters are not reliably saved. Setting an alternate airport (and, in one spot, the departure airport) seems to take effect in memory but probably never commits its transactions. Setting a destination with no position, or a DALT with no departure airport, can throw a null reference. Every airport setter should save its changes the way the departure setter already does, and setters should tolerate missing positions or airports.

One setter never commits the inner transaction2, but does commit the outer transaction. The two setters further down the file leave their inner block with a `return` once UpdateAptData has run. They never reach a commit for either transaction, so the work is probably rolled back when the transactions are disposed. The fix is to replace each `return` with `transaction2.Commit()` and to add `transaction.Commit()` after the inner using block. I also add the inner commit to the first setter so all three follow the same nested pattern. I am not just deleting the returns. The nesting shows that each scope owns its own transaction, and committing each one explicitly keeps that clear.

Two null gaps need guarding. The destination setter calls `value.Position.CalcDistanceTo` to decide whether ALT1 or ALT2 lie more than 100 units away, and `value.Position` can be null. When it is null I leave the alternates alone and do not clear them, since there is no distance to measure. In the DALT setter, the flight level check dereferences `DepartureAirport.Position` but only tests DestinationAirport for null. I add a DepartureAirport null check before that dereference, so GetInitialFlightlevel runs only when there is a departure airport with a position.

Tests should check three things. After setting an alternate or DALT, the change must persist beyond the transaction scope. A destination with a null position must not throw and must keep the existing alternates. Setting DALT while the departure airport is null and auto flight-level selection is on must not throw.